The provider application group page mixes up state between users and requests. When two people use the page at the same time, or one person opens a second group, the application grid, the "editing an application" flag and the selected application id can come from someone else's work. A save can update the wrong row or insert when it should update. Each user's session needs its own grid data, edit flag and selected application. That state must survive postbacks, and the save for the group itself has to decide insert versus update from the record being edited.

The page keeps its working state in static fields: gProviderAppGroup holds the DataTable bound to grdProviderAppGroup, gIsUpdateModeApp says whether the application row form is editing, and gAppCod holds the PAGAPP id being edited. Static fields on a page class belong to the AppDomain, not to a request or a user. They survive postbacks only because every request shares them. Two users on the page overwrite each other's table and edit target. The "Alter" command sets gIsUpdateModeApp and gAppCod, and the save then adds _PAGAPP_ID to the field collection from whatever value is current. That value can belong to another user.

I am making these three fields instance fields and persisting them in Session. A fresh page instance is created per request, so instance fields alone would lose the values between the grid command and the save postback. Each place that assigns them also has to write to Session. That covers the grid load after a successful query, the end of the method that rebuilds objDataTable, the Alter branch, the flag reset in the save path, and the gAppCod taken from the result when the application save is not successful. On a postback, Page_Load reads them back into the fields: the table via an `as DataTable` cast, the flag with an `is bool` check defaulting to false, and gAppCod as a plain object. I considered ViewState because the page already uses hidden fields such as hidRowEditId. But serialising the whole DataTable into the page would bloat every round trip, and Session keeps it on the server.

gIsUpdateMode is different. The group-level save checked `!gIsUpdateMode` to decide whether it had just inserted, and that static is just as shared. hidRowEditId is already per page and becomes the new id after an insert. So I will test `hidRowEditId.Value == "0"` instead of the static. This means a second save after an insert goes down the update path for that page. I am leaving gISS_ID, gIssuerId and the gIsUpdateMode declaration as they are for now. Whether they cause the same kind of crossover still needs a look at where they are set and read.

On the first non-postback load I reset the Session flag to false, so a flag left over from an earlier visit cannot turn the next application save into an update. gAppCod and the table are not cleared there. The update branch requires both gAppCod non-null and the flag true, so a stale id alone does nothing. The table is reassigned and stored whenever the grid is loaded.

Session keys are fixed strings, so two tabs of the same user still share one set of values. That is narrower than the current cross-user sharing but not gone. If the session expires between requests, the casts yield null, false and null. The code then falls back to inserting rather than throwing. Code that reads gProviderAppGroup assuming it is non-null would still need checking.

A test should run two independent sessions. One edits an application row in group A while the other loads group B. Each save must affect only its own row, and each grid must show only its own data. It should also confirm that saving a new group and then saving again updates the same record rather than inserting a second one. And after an edit completes, the next application save should insert.